The SDS remote client code has needless temporaries that are assigned and then returned or passed on at once, plus cryptic local names like us, brex and rrooms. We want these methods tidied for readability, with no change in behavior.

In this file, the file-upload completion copies _fileUploadResponse into a local called response just to read UploadId. The download-link method builds the URL into a local and then returns it. Neither local adds meaning. I'll read UploadId straight from the field and return the interpolated string directly. The comments stay, since they still describe what happens: the field isn't cleared, and HostUri ends with a slash before downloads/ and the token.

I'm not restructuring anything else, such as the try/catch or the proxy call. That keeps the change purely mechanical and easy to review. The same cleanup runs through the sibling SDS client files, which means inlining single-use locals and renaming things like us to userService. Those are renames or inlines only, with no change to argument order or the ConfigureAwait calls. Existing tests should still pass untouched. It's worth checking that the download link still comes out as HostUri plus downloads/ plus the token, and that the upload id sent still comes from the stored response.